The Elderen UI model tree nodes still take their display names from the old Packages.Genexus.UI resources and import namespaces that no longer hold what they need. The Generators node (and its siblings) should use the Elderen package's own resources so the package builds and shows the right localized names.

GeneratorsNode passes Packages.Genexus.UI.Resources.Messages.GeneratorsNodeName to its base constructor, even though the class sits in Jalnora.Packages.Elderen.UI.ModelTreeNodes. The Elderen package has its own Resources.Messages, so the node name should come from Packages.Elderen.UI.Resources.Messages.GeneratorsNodeName, probably with the same key. The file also imports Jalnora.Architecture.Common.Navigation and Jalnora.Elderen.Common.Attributes. The types it uses from those probably now sit in Jalnora.Common and Jalnora.Elderen.Common, so I am swapping the usings rather than fully qualifying each use. Icons stay on Architecture.Common.Resources.Icons.Generators, and the WeakReference model handling does not change.

The same fix is needed in DeploymentUnitsNode, which has the same kind of Genexus message reference (DeploymentUnitsNodeName) and stale imports. I am also trimming unused usings in the files node, the services class and the dialog. Some of those add aliases such as Module and Enumerable to settle ambiguous names. A test should check that the node text equals the Elderen resource string and that the package compiles with no leftover Genexus resource references.